Two failure paths leave the UI in a bad state. If a current-time update arrives while no watch is provided or registered, the handler crashes on the missing watch. If the card-swap capture yields no image, input stays disabled and the views stay mid-swap. Both should recover cleanly.

BLEManager_OnCurrentTimeStateUpdated reads Watch.Identifier right away, so any event that comes from the manager before a watch is set, or after it is cleared, dereferences null. Events with no watch to match against mean nothing here, so the simplest right behavior is to return early when Watch is null. I would rather not compare against e.Watch in some other way, because the handler's whole job is to compare against the current watch.

In the swap path, when the capture path comes back null the method returns early. At that point input is still disabled and the swap lists are still populated, and nothing else turns input back on. The fix is to restore the views without animation through the existing RevertViewsAfterSwapAnimation and then set CardNavigation.Owner.IsUserInteractionEnable back to true before returning. I still need to confirm that this revert is safe to call when no animation has run yet. Tests should cover an event raised with no watch set, which must be ignored and not throw. They should also cover a null capture, after which input is enabled again and the views are back in their original layout.